The authorization check passes its "why not authorized" reason through a two-way parameter. Callers never supply a meaningful value; they only read the result. The signature should say the reason is produced by the check alone. Every caller that shows an unauthorized message, such as the watchlist toolbar's following-markets and add-watchlist buttons, must keep working the same way.

Today `FollowingMarkets_Click` and `AddNewWatchlist_Clicked` set `unAuthorizedFeatureReason` to its default value. They hand it to `AuthorizationService.Instance.IsAuthorized` by `ref`, and when the call returns false they pass it to `FeatureReleatedMessages.ShowUnAuthorizedMessage`. The incoming value is only a placeholder, so `ref` misstates the contract. It implies the service may read what the caller passes. Once `IsAuthorized` declares the parameter as `out`, every call site stops compiling until it switches from `ref` to `out`. In this file that means the two toolbar handlers. The screenshot, wrapped-control and ticker-tape callers need the same change, and probably others across the project do too.

I'm leaving the existing `default(...)` initializers in place. They become redundant but do no harm. The service implementation itself still needs a look: with `out`, it must assign the reason on every path, including the authorized one, or it won't compile. The call sites keep the same branching and the same parent form for the message. A test should confirm two things. An unauthorized feature still shows the message with the reason the service reports. An authorized feature still skips the message and goes on with the action.